The helpers that turn a coin amount into display text and a clock value into a "mm:ss" string use local variables named `str`, `str2`, `num`, `num2` and `num3`. To see which holds the number, which holds the localized template, or which is minutes versus leftover seconds, you have to trace every assignment. The lobby mail and friend handlers have the same problem. Give these locals names that say what they hold, so the rounding and trimming rules are easy to check. The output of every helper must stay exactly the same.

In `GetCoinText`, `str` holds the numeric part of the text: the scaled float for the hundred-million branch, the scaled float for the `coin >= 10000` branch, or `coin.ToString()` otherwise. `str2` holds the localized format string from `DatasetText.GetText`, picked by magnitude and by the `sub` flag. The trimming block then cuts `str` to at most four characters based on where the decimal point falls. At the end, `string.Format(str2, str)` places it into the template, with a leading minus when `FushuFlag` is set. Because the two names differ only by a digit, the final `Format` call reads like two interchangeable strings, even though the order of arguments matters.

The fix is to rename them to `number` and `template`. That matches their roles, and it makes `string.Format(template, number)` read correctly. The trimming logic becomes easier to check against its own comments. For example, `number[2] == '0' && number[3] == '0'` plainly inspects the digits after the point when `index == 1`. I am only renaming. Every branch condition, every `Substring` length and every character test stays as it is. `FushuFlag` and the explanatory comments stay too.

In `GetTimeString`, `num` is the clock rounded to whole seconds by adding 0.5 and truncating. `num2` is whole minutes, and `num3` is the seconds left over. I'll call them `seconds`, `minutes` and `rest`. `seconds` means the total, not the seconds field, which is why the remainder gets its own name. The four `string.Format` patterns that zero-pad minutes and seconds below 10 keep their order and arguments.

I also considered tidying the structure while I'm here. The duplicated `sub` branches could collapse, and the four time formats could become one padded format. I'm leaving those alone. A pure rename is easy to review and to trust as behavior-neutral. Restructuring the trimming rules or the padding would need its own review of every edge. Renaming `FushuFlag` is also out of scope.

The same cleanup applies in the lobby handlers. The mail update locals become `offset` and `rows`. The friend handler's shared string becomes `friend_id`, and the list paging values become `page_num` and `page_size`, in line with the existing comment about page number and page size. Other files are changing along the same lines. Before finishing, I still need to search for any remaining uses of the old names in each method I touch, so no stray reference is left.

Since nothing should change in behavior, tests should lock in current outputs. For `GetTimeString`: 0 gives "00:00". A value of 59.5 rounds up to 60 and gives "01:00". Values whose minutes or leftover seconds are at least 10 should show the unpadded forms. For `GetCoinText`, useful cases are a small coin below 10000, a value at exactly 10000, and the 250000000 example from the comment. The cases should cover both `sub` values and a negative amount, to confirm the minus sign goes before the whole template. These tests probably need the text dataset loaded so the templates resolve. Comparing outputs before and after the rename is what matters.